Aborting a download does not always stop it. The abort drops the item's queued work and aborts the requests already registered for it. But work that a downloader has already taken from the queue, and that has not yet registered its request, still goes on to start that request after the abort. The same gap exists for an abort of everything. An aborted item, or an abort-all, should mean no new request for it starts afterwards, so users do not get downloads they cancelled.

Today the abort path in FileDownloaderBase takes _syncLock, calls EliminateFromQueue for the item, and then aborts whatever sits in _downloadingRequests for that item, or for everything when the item is null. DownloadNextQueued takes a delegate from GetNextQueuedItem and runs it with BeginInvoke on a thread-pool thread. Inside that work, the code takes _syncLock and only then looks up or adds the item's requests in _downloadingRequests. So there is a window: the work has already left the queue, but its request is not yet in the dictionary. An abort landing in that window finds nothing to drop and nothing to abort, and the request then starts anyway.

I close the window by tracking how much dequeued work has not yet ended, in a counter guarded by _syncLock. While that counter is above zero, abort records the item in a set. For a null abort-all it records _syncLock itself as a sentinel. The work checks the set under the same lock, just before it touches _downloadingRequests, and returns if its item or the sentinel is there. The counter drops in the BeginInvoke callback after EndInvoke, whether or not EndInvoke throws, and the set is cleared when the count reaches zero, so it does not grow without bound. I prefer this to threading a cancellation object through every queued delegate, which would touch every place work gets queued. The increment in DownloadNextQueued still needs a look to confirm it runs under _syncLock, as the field comment requires.

A test should abort an item after its work is dequeued but before the request is registered, and check that no request starts. It should do the same with a null abort, and also check that ordinary downloads still run once all work has ended.